The eBay listing options menu names several actions (assign a new design template, assign new business policies, switch the eBay account, overwrite the source listing template with the listing) that have no way to run in this build. Other option groups, such as the quantity tools, the item-specifics tools, the shipping-methods editor and the second chance offer, are in the same position. Each of these options should tell the user plainly which action was chosen and for how many listings, change nothing, and report a cancelled result so callers do not refresh or queue anything.

The options class already holds the general listing tools that work. The controller also names four more actions, but there is nothing to call for them: no chooser for design templates, business policies or eBay accounts, and nothing that says which template columns "overwrite source template" should copy. Without an entry point, the menu either cannot be wired up or would have to quietly do nothing. I want each one to answer the user and leave the data as it is.

I'll add the four entry points with the return types their callers probably expect: `DialogResult` for the design template and policies, `WawiDialogResult` for the account switch, and void for the overwrite. The first three return Cancel so no caller reloads the list or queues listings for resend. I'm keeping the message in one shared helper in this class instead of copying it into every option. The quantity tools, the brand/HAN and features tools, the shipping-methods controller and the second chance controller all need the same response. Those callers don't all have a listing list. The shipping-methods editor gets an enumerable of item keys, and the second chance offer concerns a single listing. So the helper gets two overloads, one taking the listings and one taking a plain count, and the list version passes its count to the other.

The message goes through `IMessageWindowService` from `DiContainer`, with an OK button and the information icon. The text reads "<action> (<n> Angebote): in diesem Build nicht verfügbar." The helper always returns `WawiDialogResult.Cancel`. For an empty selection it still shows the message with a count of 0, and with one listing it still says "Angebote". I accept both because the text is purely informational. Callers that need a WinForms `DialogResult` ignore the helper's result and return `DialogResult.Cancel` themselves.

A test should check that each of these options writes no SQL, returns Cancel where it returns a value, and shows one information message containing the action name and the count. The existing test harness that answers message windows could probably be reused to capture that text.